In the enemy-kill reward code, the block that adds bricks to the player when a defeated enemy carries Bricks sits one indent level deeper than the code around it. This makes the branch look nested when it isn't and hurts readability. The indentation should match the surrounding reward handling, with behaviour unchanged.

When EnemyInfo.Parameters.CharParametes.Bricks is greater than zero, the current code adds that amount to the player's Bricks and pushes "UI/Bricks_1" onto MessageIcon and "+" plus the count onto MessageText. The three statements carry one extra tab compared with the other branches in the method. So a reader may think they sit under some condition that isn't there. Other behaviour files in this namespace are getting similar tidying: an integer literal 0 is replaced by CharacterState.Walking, and leftover variables are renamed or dropped. This is the same kind of clean-up.

I will only shift the three lines back one level so they match the if statement's body. I won't restructure the reward code or touch the other reward branches, because the goal is readability and nothing more. Whitespace in C# doesn't change meaning, so there are no edge cases. A test would only need to confirm that killing an enemy with bricks still credits the same amount and message as before.